Jumping to a script function by name in the global script view selects the wrong row once the user has sorted the grid. The highlighted row should always be the named function, whatever the current sort order, so navigation from elsewhere lands correctly.

SelectDataGridToline looks the function up by name in ScriptFunctions. It calls ScrollIntoView on that object, then sets SelectedIndex to its position in _scriptModuleViewModel.Children. SelectedIndex is read against the grid's displayed order, though. Children keeps its own order, so after a column sort the two disagree. The scroll reaches the right item, but the selection lands on whatever row sits at the stale index. I take the index from ScriptFunctionDatagrid.Items instead, because Items reflects the grid's current view. I keep SelectedIndex rather than switching to setting SelectedItem, so the change stays small and matches the sibling views.

If the item is absent from the grid's view, probably because it is filtered out, IndexOf returns -1 and the selection clears. That is acceptable. The null and missing-key guards stay as they are. I also update the method comment. The same pattern exists in the alarm, history storage, operation, event-script, timer-script and var-record views, so I fix them all alike. A test should sort the grid descending, jump to a name, and assert that SelectedItem is that function.